When a time step is entered in the frequency-sweep grid on the second sequence tab, and a sequence checkbox is then ticked, the grid shows sequence 0's time steps rather than those of the selected sequence. The entry looks lost or overwritten, which is confusing. Each sequence should keep its own time steps.

The code that writes stored time-step values back into dataGrid413Sweep as three-decimal text always reads TTestCond.FreqSweepGrid[0].dTimeStep[k], whichever tab is selected. Its own comment says so. When a sequence checkbox is ticked, the shown conditions are taken in again and the grid's time-step column is refilled. On the second tab the user's entry is then replaced by sequence 0's values. I'll index by i, which in that loop probably holds the selected tab's sequence, so the column mirrors the sequence the user is editing. I also need to correct the comment. I still need to confirm that i really is the tab index at that point and not a leftover loop variable.

The test goes to tab 1, picks radio413FreqSweep1, moves the current cell into and out of [4,0], then sets [4,0] to "400.000" and previews. Next it raises OnClick on checkSeq2 through reflection. After that it asserts that the grid still reads "400.000" and that FreqSweepGrid[1].dTimeStep[0] is 400.0, which pins down both the display and the stored value for the second sequence.